Our playthrough tests check the game state at the end of each scenario, but they still pass when the game reports errors along the way. A scene could throw or log failures and no test would notice. Each scenario should also fail if any error is reported while it runs.

The flight, menu and shop/pause tests drive the game through input commands and clicks, using calls like game.Run, game.Until and game.Click. At the end they assert on view positions, destroyed tanks, prefs, the current level and time scale. The host seems to collect reported errors in Host.Errors, but no test checks that collection. A scenario can reach the expected end state while errors pile up, and a regression that only shows up as a logged error goes through unnoticed.

The simplest fix is an Assert.Empty(Host.Errors) at the end of each scenario, after its existing checks. That way a failure still points first at the specific state that broke. A shared teardown would catch every test at once, but it would hide which scenario was responsible, and it would also run for tests that expect errors, if there are any. I still need to confirm that Host.Errors is cleared between tests, or these asserts will pick up errors left over from earlier tests. The other test classes get the same check.